Resetting the answer boxes to their normal look goes wrong because it walks the shuffled keyboard letters instead of the answer, which has one box per letter. Also, solving a puzzle never moves the game on afterwards. Both should work so a level can be played through.

Right now ChangeColorOfIpToNormal ignores its argument and replaces it with fullword. After setUp_string, fullword holds the shuffled keyboard string, not the answer. The loop then runs over that length, while inputGo probably has only one box per answer letter. Whenever the keyboard string is longer than the answer, the reset probably runs past the boxes. realword is the answer, so I point the loop at it and keep the overwrite. Callers' arguments are unclear, and I'd rather not trust them. I still need to check that realword is always set before any call to this method.

The other gap is in the solved branch. It sets state and calls puzzleSolved, but nothing follows. I start WaitAndRun with a 2-second delay there. I still need to check what that coroutine does, and that puzzleSolved doesn't already start it, which would run it twice.

A test should do two things. First, play an answer shorter than the keyboard and confirm that every box returns to "normal" with no error. Second, solve a puzzle and confirm the follow-up runs once after the delay.